On a touch screen, once a sub form such as ｼｽﾃﾑ › 設定変更 is opened from the side menu, the on-screen pad drops to a plain layout with no soft keys. A player who uses taps alone has nothing to tap to leave the settings screen and get back to the office. The pad should keep its full layout and soft keys over in-game sub forms. It should show the screen's 戻る label on SOFT2, so a tap there leaves the form and keeps whatever setting was just changed.

Today the pad checks GetGameState to decide whether to hide its soft keys over the game's sub forms. That method returns true whenever GameForm.GameStart is 1 and MainMode is not 5, which is true for any running company. So over the news form the pad sits in MODE_PLAIN, and the existing test even asserts that. Every in-game screen already gets its soft key labels from SoftKeyChange, so hiding them on this build removes a touch user's only exit. The simplest fix is to have GetGameState return false and rewrite its comment to say why. Adding a per-form exception list would mean keeping that list in step with every form.

Once soft keys stay visible over forms, the surface drawing code probably needs to call ClearClip in its finally block next to ClearRenderRect. Otherwise a clip left over from the form could cut off the pad's labels. That is my inference and still needs a look.

The news-row test changes its expectation to MODE_FULL after SELECT. A new test follows a taps-only path: SOFT2 opens the side menu, then the menu row at sub index 4, then the status row at 0, which should reach ModeForm 9. It sets the game speed by its tap area and checks that the screen dump has a line ending in " 戻る" whose y is below the pad's GetY. It then taps SOFT2 and expects ModeForm and ModeMenu both back at 0, with GameSpeed still 1.